This window's code-behind has needless noise. There is a throwaway local in StyleLaden and a redundant `base.` qualifier on DialogResult. It should read like ordinary hand-written C# with no change in behaviour, matching the cleanup going on in the sibling Bluetooth device row control.

StyleLaden declares a ResourceDictionary local, assigns it a new dictionary whose Source is the pack URI for Template_OBMENO-Pilot-PAD.xaml, and then adds it to Resources.MergedDictionaries. The local serves no purpose, so I construct the dictionary inline in the Add call. The Uri variable stays, because the long pack string reads better on its own line. In BTN_OK_Click, `base.DialogResult = true` becomes plain `DialogResult = true`. The qualifier is probably redundant, since this class likely does not hide DialogResult. I should confirm that before dropping it, because otherwise the target would change.

I am not renaming methods or touching SpracheUmstellen. The point is readability only. The sibling control gets the same treatment: magic casts like `(DeviceClass)512` become named enum members, and `base.Tag`/`base.MouseLeftButtonDown` lose their qualifier. Behaviour should be identical, so a test would check two things. The pilot template's styles still resolve after StyleLaden runs, and clicking OK still closes the dialog with a true result.